Clean up leftover noise in this utility code without changing behaviour. The assembly-name getter has a stray double semicolon, and the brightness-translate row of the colour matrix casts a value that looks like it needs no cast. Both make the code look unfinished and harder to read.

The lazy ASSEMBLYNAME getter assigns from Assembly.GetExecutingAssembly().GetName().Name and ends with an empty statement. That is harmless but looks like a typo, so I drop the extra semicolon. In the colour matrix, the contrast and gamma entries cast to float. The translate row also casts adjustedBrightness to float three times. I expect adjustedBrightness is already a float, which makes those casts noise. I confirm its declaration before relying on that. If it turns out to be a double, the cast is needed and the build will fail without it. Contrast and gamma keep their casts because they are probably doubles.

This is part of a wider tidy-up that also removes redundant temporaries and double semicolons and renames misleading delta names elsewhere. The resulting matrix and assembly name must stay identical. A brightness or contrast test comparing output pixels before and after is enough to pin down the matrix.